Alerts for deleted files and folders still include a browse link, even though the item no longer exists, so the link leads nowhere. Delete alerts should leave out the browse link, as ProcessAlert is already meant to do for delete activity.

ProcessAlert reads isDeleteActivity to decide whether to skip the browse link, but nothing in this class ever sets it. The field's own comment admits this, so the flag is always false and every alert gets a link. GetMessageIDAndParamsForOp is where each EdgeActivityType is mapped to a message ID and its parameters. The directory-deleted case already sets isDirectory there, and the EdgeEntityDeletedFile case builds its parameters next to it. Setting isDeleteActivity=true in those same two branches keeps the classification in one place. The alternative would be to re-check the activity type inside ProcessAlert, which would repeat the switch.

I update the field's comment to name where it is now set. EdgeEntityRemoved is a separate case, and I leave it alone because I'm unsure it means the item is gone; that needs a look. A test should check that file and folder delete activities produce alerts without a browse link, while other activities keep theirs.